The launch (job J1) is tested from two places. LaunchDataTests carries a full first-launch save round-trip, and other test files each keep their own copies of "launch again at a stage or with a weapon" and "read the save file" helpers. I want each job tested once, in the file that owns it, with the relaunch and save-reading helpers shared across the suite. LaunchDataTests should keep only the table and CSV rules the launch depends on, so coverage is easy to find and doesn't drift.

Today LaunchDataTests is headed as covering J1 and J19. Its FirstLaunchWritesDefaultSavesThatAFreshLoadReadsBack test calls `LocalFile.Initialized()` and checks that the four save files exist. It asserts the defaults: FBI White, Applause, `DefaultWeapon`, SVD owned, stage 1 and zero gold. It then changes gold, stage and skins, resets the engine, and checks that a fresh `LocalFile` instance reads everything back. That is the launch's own job, not a rule beneath it, so I'm moving it next to the launch tests, probably in StartTests. There it can lean on the shared helpers in GameTest. `LaunchAt` now calls `Initialized()` itself before setting the stage, so it writes the saves the way a first launch does, and reading the files back goes through the shared `Saved<T>`. I'll rewrite the file's header to say it has no job of its own. The J19 label goes with the removed test, and I still need to check whether another file carries it.

Once the test is gone, nothing left in this file uses `System.IO` or `lorveVel`, so both usings go. I'll confirm the remaining table and CSV tests don't reference `LocalFile` or `Path`. Whatever test ends up owning the first-launch behaviour must still pin down the same things. The save files exist after the first launch, and the defaults are exactly the ones listed. The values changed before a reset come back through a new, not the same, `LocalFile` instance. Owning the added skin and wearing the starting skin must also still hold after the reload.